In the finals branch that builds results, the A-final and B-final heats are held in variables named just `a` and `b`. That makes the result-building code hard to follow and easy to mix up. They should get clear names without changing behaviour.

In the finals branch, the code looks up the B final and the A final in `round.Heats` with `Find` on `IsFinalB` and `IsFinalA`. It takes `amCount` from the A final's `HeatResults`. It then builds `Result` objects into `listResult`, first from the B final if present, then from the A final. The one-letter names `a` and `b` are easy to confuse with each other, and with the nearby `r` and `hr`. They also do not match `amCount`, which already uses the "am" prefix. So I rename them to `amHeat` and `bmHeat`.

I keep this to a pure rename rather than reshaping the lookups or the loops, so the review stays trivial. The existing comment still sits above the line where `amCount` reads the A final's results before the null check, and no logic changes. I still need to confirm that the loop bodies don't refer to the old names anywhere else. Existing finals tests should pass as they are: same ordering of B-final then A-final results, and the same counts.